Loading SHY records returns a list in which every entry is built from the entire search result instead of its own row. The attribute list also contains the total-time attribute twice and lacks the millisecond total. Each loaded entry should reflect exactly one matching row, and every attribute should be listed once.

In the loop over suchErgebnis.Rows, each row whose startNrStatic value converts to an Int16 greater than zero causes a new SHY to be added. Every one of them is constructed from the whole suchErgebnis table, though, so each object probably reads the first row or all rows and never its own. The fix I want is to give the constructor a table holding only the current row. Cloning suchErgebnis keeps the schema, and ImportRow copies that single row into it. I would rather do this than add a row-based constructor, because SHY(dbCon, DataTable) already exists and, I assume, reads columns by name.

Separately, the attribute vector adds gesamtAttr twice in a row. The second one should be gesamtMsAttr, otherwise the millisecond total is never mapped. A test should load several rows with start numbers above zero, plus one at zero, and check that each resulting SHY carries its own values and that the zero-start row is skipped.